The test chapter scene builds its inventory icons as bare sprites. Every test fixture then patches them by hand: it attaches InventoryItem with a hard-coded id table, strips colliders, and adds an AudioSource to the main camera. This duplication is brittle and the fixtures drift apart. The scene should come up the way the game's chapter scenes hold it. Its icons should already carry their InventoryItem and have no collider, and its cameras should have audio.

Right now the Puzzles fixture walks Icons alongside a parallel Ids array, finds each icon and adds InventoryItem with a cast id. For each Extra row it builds a hidden 60-pixel sprite off-screen at -500 and attaches InventoryItem from the CSV's fourth column. It also adds an AudioSource to "Main Camera". Other fixtures repeat these steps in their own ways. InventoryJobs zeroes the BoxCollider, GridSwapGames guards against a second AudioSource, MiniGamesMa tags only its held items, and AmbientTests adds its own AudioSource. The cause is that the base Chapter scene makes icons as plain sprites and cameras without audio.

I'll give Chapter one protected static helper that makes an icon. It is positioned off-screen, has a 60-by-60 renderer with rendering disabled, no collider, and InventoryItem set. Chapter uses it for Icons, parsing each name into Inventory_Items_t, and its Camera builder adds an AudioSource. This is better than keeping the Ids table, because the enum names already match the icon names, and that table could silently fall out of step. With that in place, Puzzles just calls the helper for its Extra rows and drops its camera audio line. AmbientTests should take the existing audio instead of adding a second source. Tests should check that every chapter icon resolves its item and does not catch taps, that the extra icons carry the right ids, and that a camera ends up with one AudioSource.